Each time the user opens the "I'm receiving an amount" (frmCariTutarAliyorum) or "I'm giving an amount" (frmCariTutarVeriyorum) dialog from a person's record, the dialog object is left undisposed once it closes. Over a long session these forms and their resources pile up. The dialogs should be released as soon as they close, and the list should still refresh only on OK.

Right now the handler loads the selected person through _kisiDal.RowGetirById. It then creates frmCariTutarAliyorum or frmCariTutarVeriyorum with that record, calls ShowDialog, and calls Listele when the result is OK. A form shown with ShowDialog is only hidden when it closes, not disposed. So every open of either dialog leaves a form and its handles waiting for the finalizer. The fix is to wrap each construction in a using block so Dispose runs when the block exits, including when Listele throws.

I'm keeping the OK check and the Listele call inside the block, so behaviour stays the same: Cancel still causes no reload. The existing comments move with the code. The same pattern sits in several other Cari forms. Some of them set _secilenTutarHareketId before showing the dialog or reload through rgListelemeSecenegi_SelectedIndexChanged, and those get the identical treatment. A test should check that the dialog is disposed after both OK and Cancel, and that Listele runs only on OK.